On a graph axis with Custom labels, after the user pans, the axis still draws labels from the first entry onward instead of from the current TickIndex, so the labels do not match the visible window. Panning left past the first point should leave those leading slots empty, not misalign or fail. Also, numeric tick labels should be built for the Default label format, not only for Value.

In the label drawing code, Custom format already raises maxCount to TickIndex + majTics, and the comment says the shown labels start at TickIndex. But both loops still start at index 0: the normal loop runs from 0 to maxCount, and the inverted loop runs down to 0. So after a pan, the labels begin at the first entry and the slots are filled with the wrong text. I will keep a start index, first, that is 0 by default and TickIndex in Custom format, and use it as the lower bound of both loops. TickIndex can probably go negative when the user pans left past the first point. In that case the normal loop must not index m_labels with i < 0. Instead it moves currentY forward by gap and continues, so each empty slot still takes its place on the axis. In the inverted loop I keep i >= 0 next to i >= first.

Separately, label generation only builds numeric labels when m_labelFormat == LabelFormat.Value. The scroll-amount logic in the axis class is also being switched to check LabelFormat.Default, so I change this check to match. Tests should cover three cases. Custom labels with a positive TickIndex must start at that entry. A negative TickIndex must give blank leading slots and no index error. The Default format must produce the numeric labels.